Searching items by keyword fails when an item has no ShortName, SubNo or Rem value: the search throws an error instead of returning results. Users should be able to search the whole item list even when these optional fields are empty, and still get matches on the other fields.

The keyword filter calls Contains directly on Name, ShortName, BarCode, SubNo and Rem for every item, so any item whose ShortName, SubNo or Rem is null throws a NullReferenceException while the query is evaluated. That happens at items.Count(), and the whole search fails rather than just skipping that item. Those three fields are probably optional in the data, while Name and BarCode are probably always filled. I keep the match rule as it is, case-sensitive Contains on the same five fields, and only make a null field count as a non-match. The null-conditional call with a false fallback does that inside the same expression and keeps the OR chain readable. Filtering nulls out beforehand would wrongly drop items that match on Name or BarCode.

I leave Name and BarCode unguarded. Whether they can ever be null still needs a look at how items are loaded. A test should cover an item with null ShortName, SubNo and Rem whose Name contains the keyword: it must be counted and returned. The same item without any match must simply be excluded, with no exception.